When the voucher check paper is exported with a single voucher, the label row right under the data row loses its label. It should keep its label, as it does when several vouchers are exported, so the printed form stays complete.

MyInsertRow inserts InsertRowCount rows at InsertRowIndex, styled on SourceStyleRow. After that it takes row InsertRowIndex as endpage and walks the cells of SourceStyleRow from FirstCellNum to LastCellNum. For each non-null source cell it probably copies style or content onto the matching cell of endpage. When rows were inserted, row InsertRowIndex is one of the new data rows, so that step fits. With one voucher, though, PrintForm passes Rows.Count - 1, which is 0, so nothing is inserted. Row InsertRowIndex is then still the template's next label row (核对内容说明), and the loop writes over it.

The smallest fix is to add InsertRowCount > 0 to the loop condition. The loop then runs only when rows were actually inserted, and the multi-row path is unchanged. Checking the count separately before the loop would do the same, but folding it into the condition keeps the existing structure.

The test should build from the shipped template twice. With two vouchers, it checks the header, the data cells and the label/value pairs under the data. With one voucher, it checks that row 7 still reads 核对内容说明 next to its value, and that the later sections move up by one row.